The code that picks the vehicle the player is looking at, and builds the on-screen hint, is hard to follow. The camera angle values are called num, num2 and num3. The hint strings are Hint1, Hint2 and Hint3. The point used to search for the closest vehicle is called BehindPVehicle, but it actually lies ahead of the player.

Please give these values names that say what they are, so the selection and hint logic can be read and changed safely. Nothing should change for players: the selected vehicle, the settings read and the hint text must all stay exactly the same.

The selection block reads the gameplay camera rotation and converts Z and X from degrees to radians. It builds a unit direction from the two angles and casts a ray 1000 units along it. It then takes a point 3 units forward in the player's own frame and searches within 10 units of it for the closest vehicle. If the ray hit that same vehicle, it sets Marker, stores the vehicle in closestCharVehicle and, when HINT_TOGGLE is on, shows a hint. The hint turns the configured control numbers for save/remove, lock/unlock and mileage into Inputs enum names. Unsaved vehicles get only the save hint. The three personal vehicles get a lock or unlock hint, chosen by their lock status, plus remove and mileage.

The logic itself is fine. The problem is the names. The existing comment already says Z is yaw and X is pitch, so num and num2 should simply be yaw and pitch. num3 is the absolute cosine of the pitch, which shortens the horizontal part of the direction, so cosPitch fits. BehindPVehicle is actively misleading: the offset is +3 on Y, and the comment says +Y is forward, so the point is ahead of the player. I'll call it AheadOfPlayer. Hint1, Hint2 and Hint3 become SaveRemoveHint, LockUnlockHint and ShowMileageHint. MilesHint is the raw control number, not hint text, so it becomes ShowMileage, which leaves ShowMileageHint for the string.

I'm keeping this to renames only. The block calls World.GetClosestVehicle with the same arguments up to three times, and it's tempting to store the result once. That would change when and how often the native is called, though. I'd rather keep a naming change with no behaviour change separate from anything that could alter which vehicle is selected. The settings calls, with their differing "Settings" and "SETTINGS" section names and their default control numbers, also stay exactly as they are. Any change there would affect which keys are read from users' config files.

Edge cases are about not disturbing anything by accident. The string concatenations must produce the same characters as before, including the tilde placement and the colour codes, so the only edit in each ShowHintString call is the variable name. The casts to float in the direction vector, and the 0.0174532924f factor, stay the same so the ray points exactly where it did. Control numbers with no Inputs member still come out as plain digits, because the ToString calls are unchanged. The new names are locals within this block, so they shouldn't clash with fields. I still need to check that nothing else in the class is already called AheadOfPlayer or ShowMileage.

Nothing else has to change for this file. In the same tidy-up I'm also renaming a few other opaque locals elsewhere in the project: the windscreen bone-index results become windshield and rearWindshield, and the temporary km counter in the vehicle load function becomes km_counter_tmp. That one is captured at the start of loading and written back to km_counter1, 2 or 3 at the end. All of these are local renames with no outside callers. Even so, I'll search for leftover uses of the old names so nothing is missed.

For verification, the main check is that the project builds with no references to the old identifiers left. Beyond that, a test should confirm behaviour is identical in game. Looking at the nearest vehicle ahead should select it and show the same save hint. Looking at a saved, locked vehicle should show the Unlock variant with the same control names, and an unlocked saved vehicle should show the Lock variant. Looking away or at a different car should clear the selection as before. A saved vehicle that is reloaded should keep its km counter unchanged.